Several patch methods in ExpSystemPatches have accumulated redundant or misleading code. There are null checks that can never fail because the method has already returned, a throwaway alias of `__instance`, and a variable named `localPeerId` that actually holds the profile's player id. There is also a loop variable called `level` that holds a biome bitmask, compared through needless int casts. The creature max-damage table also recomputes a prefab name the method probably already has. I want these tidied so the code reads as it behaves, with no change to XP, tombstone or biome-level results.

Each spot I'm looking at either repeats work or names something wrongly. In the tombstone reclaim patch, the method already returns when `hold || __instance == null`, so computing `nview` behind another `__instance != null` ternary suggests a case that can't happen. I'll call `GetComponent<ZNetView>()` directly. The SpawnSystem hook does the same thing: it returns on null `__instance`, then copies it into `instance` and uses `instance?.m_spawnLists`. I'll drop the alias and read `__instance.m_spawnLists` in both the guard and the foreach. The rule that the table is built once, with the flag set only after a spawn list exists, stays as it is.

In the death handler, `tombstone` is declared null and then assigned after `localPeerId` is computed, so I'll declare it at the assignment with `var`. `localPeerId` comes from `Game.instance?.GetPlayerProfile()?.GetPlayerID()`. That is a player id from the profile, not a peer id, and the nearby comment already says "profile's player id". Renaming it to `profilePlayerId` makes the fallback to `player.GetPlayerID()` read correctly. The lookup itself doesn't change.

In the biome-level loop, the element taken from `BiomeLevelsBitmasks` is a biome mask, not a level, so I'll call it `biome`. The `(int)` casts only make sense if the types differ. I expect `biomeMask` and the array elements share the same flags enum, and in that case `&` and `==` on the enum give the same answer as on the ints. I need to confirm that type before removing the casts. If they differed, the code wouldn't compile, which I would catch right away. The "every bit set" rule and the "highest index wins" overwrite stay unchanged.

For `CreatureToMaxDamage`, the key is built with `Utils.GetPrefabName(go)`. The added line relies on a `prefabName` local in that method, probably computed from the same call earlier, and I should check it really is the same value before reusing it. Tests should pin down behaviour that stays the same. A Meadows|Plains mask should still give 4, as the comment says. The tombstone lookup should fall back to the player's id when there's no profile. The creature damage keys should be unchanged.